When a user selects specific quarters in a Provider or Area level report and then saves the report as a template, the template does not keep those quarters. On replay, the report runs with all quarters selected instead of the ones the user chose. Saved templates should reproduce the user's quarter selection exactly, so that re-running a template gives the same report.

In the Provider and Area report services, SetSelectedQuarters reads the "Years" values from postParams. It then records a hard-coded namespace ending in SelectAllQuarters, and it calls RecordApis without passing the posted parameters. The template therefore stores a call to select all quarters and carries no payload, so replaying the template drops the user's choice. The fix is to record the method that actually ran, together with its parameters. I'll build the namespace from GetType().Name and MethodBase.GetCurrentMethod().Name, the same way other recorded calls probably do, rather than fixing the literal string. A derived name can't drift if the method is renamed. I'll also pass postParams into RecordApis. I still need to check that RecordApis has an overload that accepts the params and serialises them as apiparam.

The existing template test should now call GetQuarters after GetIndicators and post that result to SetSelectedQuarters before CreateTemplate. Next it should read the saved .ahrqtemp file, find the apiServices entry whose apiurl ends in /SetSelectedQuarters, and assert that its apiparam "Years" deep-equals what was posted. That pins down both the right URL and the preserved selection. RunByTemplate and DeleteTemplate stay as they are, and they also cover replaying the new entry.